The map script for this random map has naming that makes it harder to read and maintain. A flag is misspelled as "Initalized", one constraint field is cased "mCliffVscliff", and the quest-target placement loop uses names that say nothing about their content. "name" holds the extern object's data string. "retval" holds the place-at-centre decision. "count2" and "constraint2" are suffixed copies. Rename these so each one says what it holds and the spelling is consistent. Map generation must behave exactly the same afterwards, because any change in placement would alter the maps players get.

In the quest-target loop, each extern object index whose player is not negative is read through ExternObjGetData into a local called "name". It is then compared with the empty string and passed to objDef.AddItem. For groups, it is passed as the second argument to new Grouping. The separate ExternObjGetName result already sits in "objectName", so "name" misleads the reader. "data" matches the getter and the existing comment that says the data string is the grouping's second argument rather than an item name.

"retval" comes first from ExternObjGetForceToCenter. If that is false, mQuestTargetPlaceAtCenter.TryGetValue overwrites it, and TryGetValue leaves false when the area type has no entry. The flag then chooses between PlaceAtAreaLoc and PlaceInArea for both proto objects and groups. "placeAtCenter" describes that decision. I keep the "out" parameter to the same variable, so the override logic does not change: the object's own flag still wins, and the per-area default only applies when that flag is false.

In the group branch, "count2" and "constraint2" only have suffixes because of similarly named locals in the object branch. The object branch's count and constraint variables live in the sibling if block, and the foreach variable is scoped to its loop. So "count" and "constraint" can be reused in the group branch without clashing. The thing I must check is that "count" is declared inside the "type == object" block and not at a level shared with the else-if. In that block, ExternObjGetCount is read and "count" is used in the object's PlaceAtAreaLoc call. Both branches sit under the same outer if, so if the declaration were hoisted, the compiler would reject a second "count". The compile will confirm this. Either way, the group's ExternObjGetCount result is still tested with greater than zero before placing.

The field renames are isTerrainPickerInitalized to isTerrainPickerInitialized and mCliffVscliff to mCliffVsCliff. They are fields of a partial class, so every other partial file that touches them must change together. GetTerrain reads and sets the terrain picker flag, and that file needs the new spelling. I still need to search the project for any remaining use of mCliffVscliff, probably where the cliff constraints are built. The same cleanup fits the island setup file in the other partial: constraintPlacedSmalllIslandsFar gets its extra "l" removed. There, the segment locals get names for their shape: diagonal, other diagonal, vertical. The drawn index becomes enemySegment, since it drives the enemy islands, quest areas A and B, and PlaceFortresses.

I considered a wider restructure, for example factoring out the shared constraint-adding and place-at-centre branch between objects and groups. I held off. The aim is clearer names with zero behaviour change, and merging the branches would mix a refactor into a rename. It would also make any placement difference harder to attribute.

A test should generate maps from fixed seeds, with quest-target extern objects of both "object" and "group" type. It should cover the per-object force-to-centre flag set and unset, and the per-area default present and absent. The placed positions and counts must match those produced before the rename. It should also include an extern object with empty data, which must still be skipped, and a group with count zero, which must still be registered in GroupingList but not placed.